The apply-detail form in Callemex.Asm.WinForm uses local variable names that say nothing about their contents: `bestyle`, `belogic`, `select`, `string1`, `string2`, `value` and `value1`. Anyone reading the grid-styling code, the query and paging handlers, the selection helper, or the two "select all" checkbox handlers has to trace each variable back to its assignment to learn what it holds. Rename these locals so their names describe their contents. This is a readability change only: queries, paging, selection tracking and every value the form produces must behave exactly as before.

The form already behaves correctly, but several locals are named generically or with unclear abbreviations. The grid-style helper is called `bestyle`. The `ApplyBLL` instance that builds the apply-detail SQL in both the query handler and `pager1_EventPaging` is called `belogic`. In the handler that reads the current selection, the composite selection string is called `select`. Inside `GetSelectedId`, the comma-joined asset IDs and apply IDs are built up in `string1` and `string2`, and a third local, `assetId`, ends up holding the combined `assets_applies` string. That last name is actively misleading. In `chkAllPage_CheckedChanged` and `chkAll_CheckedChanged`, the checkbox state is `value` and the hashtable key built from asset ID plus apply ID is `value1`.

I will rename each local to say what it holds: `controlStyle`, `applyBll`, `selectedIds`, `assetIds`, `applyIds`, `isChecked` and `assetIdAndApplyId`. These names follow the data flow. `GetSelectedId` joins `assetIds` and `applyIds` with an underscore, and the caller splits that string back into `results[0]` and `results[1]`. In the checkbox handlers, the key format `assetId + "_" + applyId` is now visible in the variable's name, which makes the link to the split in `GetSelectedId` easier to see.

In `GetSelectedId`, the old code declared `assetId` only to assign it the concatenation and then return it. I will drop that variable and return `assetIds + "_" + applyIds` directly. The returned string is the same. The join logic in the loop, which adds a comma only when the accumulator is already non-empty, stays exactly as it is.

I considered going further, for example having `GetSelectedId` return a pair instead of an underscore-joined string, or factoring the shared `ApplyBLL`/`GetApplyDetailSQL` setup out of the query handler and the paging handler. Both would change method shapes and risk behaviour, and the goal here is readability with no functional change, so I am limiting this to renames plus removing the one redundant temporary. Existing odd spots stay as they are, such as `results[0].ToString()` on values that are already strings.

For correctness, the main thing to check is that each rename is complete within its own scope. In `chkAll_CheckedChanged`, `value` is read in two places: the outer `if` that fills `htIds` from the query result, and the later loop that sets each cell to "1" or "0". Both must become `isChecked`. The same holds for every occurrence of `value1` in the `Contains`/`Add`/`Remove` calls. The `foreach` in `GetSelectedId` also declares its own local called `value`, which holds `entry.Value.ToString()`. It is a separate variable in a separate method, and I will leave it alone. Hashtable keys and values keep the same format, so selections made before and after paging still match. All of these are private locals, so nothing outside the method bodies needs to change.

There is no behaviour to test anew, so the check is regression. After a query, checking "all on page" and then "all results" should produce the same `htIds` contents as before. Paging should return the same rows. The selection handler should still extract the comma-joined asset IDs and apply IDs from the joined string, and `GetSelectedId` should produce identical output for one or several selected entries. A clean compile catches any occurrence I missed.